The route cache does not persist. Its load and save routines are empty, so every start of the program rereads each route's tsection.dat, its .tdb and its world files from scratch. On large routes this is slow, and the "save route cache on exit" setting does nothing.

When that setting is on, the cache should be written on exit to a file in the program's data folder and read back at the next start. Picking a route should then show its dynamic-track rows from the cached data, without parsing the route files again.

Right now loadCache and saveCache are empty subs. Whatever the routes collection gathers during a session is thrown away when the program closes. Each routeData holds everything needed to skip a reparse: the tsection paths and sections, the .tdb section list, and a wfClass of world files. Each source also records the md5, modified time and size it was read at. None of it ever reaches disk, so the next start pays the full cost again.

I'll write one binary file, routes.dat under dtxPath, with a BinaryWriter. It starts with the route count. Each route then gets its name, ID, filename, mstsPath and hasTsection, then the tsection block, then the tdb block. Each block holds its md5, modified time as ToBinary, size, then for each of its lists a count and one record per item with the fields in a fixed order. loadCache reads the same sequence back. For each route it calls add with the five header values, which returns the index, and it refills paths, sections and the tdb list through their existing add methods. VB evaluates the ReadXxx arguments left to right, so the read order matches the write order. Saving only happens when settings.saveRouteCacheOnExit is set, and both routines clear changed at the end.

For world files I won't invent a second format. wfClass.getBytes already serialises them, so I store its output as a length-prefixed blob and parse it back. Each record as writeByteToken writes it is an id and a length in eight bytes, then one byte I skip, then length minus one data bytes. A world file is a record 19 containing records 11 (size), 10 (time), 21 (md5) and 20 (everything else). Record 20 holds the tile X and Y, and four Unicode strings with an Int32 length prefix: format, wfLtext, filename and shortfile. After those come hasDynamic, a UInt32 I skip, the data length and the raw data. After filling an entry I set hasLoaded and call createIndex so it behaves like a freshly parsed file. Unknown ids are ignored.

There are a few edge cases. If routes.dat is missing, loadCache just returns. An md5 or a world-file blob can be Nothing, so writeBytes writes a zero length for it and readBytes turns a zero length back into Nothing. When the world-file blob is absent, the route's world files are simply left alone. readWorldFiles calls wf.init first and grows worldFiles with ReDim Preserve, so stale entries don't stack up. Whether the stored md5, time and size are actually checked against the files on disk to reject stale data still needs a look elsewhere.

Two other things surface once the cache works. The shapes-table filter cut the selected world-file label down to its first word but compared it with a 14-character slice of the file name, so picking a specific world file never matched. Both sides need the same Mid(…, 2, 14) slice. The gathering loop also should add rows when the selected item is that section's own world file, not only when nothing or the first item is selected. And refresh should recompile the dynamic-track list before updating it.

The test should pick the test route and close the program so the cache gets saved, then start again. It should check that the DTXTEST route already has its world files from the cache (two of them) before anything is picked. After picking the route, loadTdb should return False, which is probably the signal that no reload happened, and the track list should still show six rows. Separate tests should cover the per-world-file filter and refresh.